The routine that lets the user pick a document through the "Selecionar Documento" file dialog points at the common-dialogs helper under a namespace where it does not resolve, so the program cannot build and no document can be picked. File selection should work again, with the same behaviour as before.

Right now the code clears AV24DirCompleto and calls GxSelFile through a fully qualified GeneXus.Windows.GxCommonDialogs name. It starts in "C:\\" with the "*" filter, the "Selecionar Documento" title and the "Selecionar" button. Afterwards it checks whether the result is empty and whether it contains a space. The qualified name is probably the whole fault: GxCommonDialogs most likely lives in GeneXus.Utils. Both GeneXus.Windows and GeneXus.Utils are imported side by side in rca07r, so the namespace was an easy slip. I still need to confirm where the class is actually declared.

I will only correct the qualifier to GeneXus.Utils.GxCommonDialogs and leave the arguments and the out parameter alone. I am not adding a using directive and shortening the call, because keeping the full name makes it clear which helper is meant. I will search the rest of the project for other GeneXus.Windows.GxCommonDialogs references and fix them the same way. A test should check three things. The file compiles. A chosen path lands in AV24DirCompleto. Cancelling leaves it empty, so only the closing message runs.